When metric thread (Thread Type 3) is chosen, the bolt root area comes out badly wrong. The metric rows of the Bolts reference table hold nominal size in mm and root area in mm², but the lookup treats them as inches and in². The lookup should match the bolt diameter against metric sizes correctly and return the root area in in², so bolt load and area checks are right.

Today GetBoltArea scans the Bolts rows whose "Thread Type" matches the chosen series. For each one it compares "Nominal Size" with boltDiameter, which is in inches, and keeps the "Bolt Root Area" of the nearest row as Ab_each. That works for Series 8 and Coarse, whose rows are in inches. The metric rows (type "3") are in mm and mm², so the nearest-size search compares millimetres against inches. It then probably lands on the smallest metric bolt, and Ab_each comes back as a raw mm² figure labelled in². The doc comment also claims the whole table is in inches, which is wrong.

I'll set a factor m of 25.4 for thread type "3" and 1 for the others. Nominal size is divided by m and root area by m². That keeps one loop and leaves the result in inches everywhere, instead of changing the callers. The bolt layout window reads the same table and needs the same scaling on spacing, radial distance, edge distance and root area. A test should pick a metric bolt by its inch diameter and check that the right row is matched and Ab_each equals its mm² area over 25.4². It should also confirm that inch series give the same result as before.